The revision tab of a part shows its linked parts in FrmSimpleLibrary, but the list does not reliably show the parts that are actually linked. The ids come from the part being edited, yet they are looked up in the library. The revision tab should list exactly the parts linked to the current part, with the right serial and part numbers.

When the list is null, SetDataTable builds its table from the ids alone. It adds the Id, Obsolete, SerialNo and PartNo columns. If any ids exist, it calls DBCommand.GetLibraryInfosByIds(ids, Apps.Library), and it adds a row for each info that has a non-null LibBase and is not already in the table. My reading is that the part form stores the linked parts with the current parts, under the DataViewer application, not the library. Looking them up under Apps.Library therefore misses them or gets the wrong records, and the revision tab comes up empty or stale. Passing Apps.DataViewer fixes the lookup at its source. It is simpler than copying the parts into the library first.

The other callers, the part panel and the wire input panel, pass their own list and probably never reach this lookup, but I still need to check that. An empty id set still returns an empty table, a null result still returns early, and duplicate ids are still skipped. I also need to update the header comment so it says where the ids are read from. A test should open a part's revision tab and confirm that its linked parts appear with the right SerialNo and PartNo.